When a purchase voucher invoice is sent through NorsaVex Datapost, the request is labelled as a payment document instead of a Peppol purchase invoice. Sends from this screen should carry the correct Peppol purchase invoice type, so the service treats them as purchase invoices.

Right now the send path builds a NorsaVexDatapost from the loaded API key and secret. It calls SentDocument with NorsaVexDatapostDocumentType.payment, the document UUID and CurrentAccess.sPeppolInvoice. It then saves the returned string as the "PV" status, with a fixed UTC+8 timestamp, and writes it to the C5 log. The document being sent is an invoice (SaveStatus records it as "Invoice"), so payment is the wrong type. The other purchase-side screens, petty cash, the supplier invoice path and supplier debit notes, are moving to peppolpurchaseinvoice as well. I'll use that same value here rather than keep a screen-specific type, which keeps all purchase sends consistent.

Only the document type argument changes. The UUID, the sPeppolInvoice profile, the status fields and the UTC+8 formatting stay as they are. I should check that peppolpurchaseinvoice exists in the document type enum. A test should confirm that a PV send passes the purchase invoice type and still records the returned string in both the status and the log.